The warning raised when a pond outlet link's invert elevation lies above the pond's elevation looks up the invert elevation field with a bare numeric element manager id. That hard-coded id makes the notification's field lookup fragile and unclear. The lookup should name the manhole element manager explicitly.

When `stsElev` is not NaN and `invert` exceeds it, the code fetches the "Physical_InvertElevation" field in the "Physical" group from `DomainDataSet.DomainElementManager(1)`. It then builds a `CalculationUserNotification` that is tagged with `(int)DomainElementType.PondElementManager`. The literal 1 gives no hint of which manager it means. If the numbering of `DomainElementType` ever changes, the lookup could silently pick the wrong manager, or fail to find the field at all. I intend the manhole element manager, which is where this invert field lives, so I'm passing `(int)DomainElementType.ManholeElementManager` instead. That matches how the pond type is already written in the notification on the next lines.

I need to confirm that `ManholeElementManager` really maps to the manager the literal 1 pointed at. If it doesn't, this fixes a wrong lookup rather than just tidying the code. Either way I should check that the field resolves and isn't null. A test should push a pond outlet invert above a valid pond elevation. It should then assert that the warning is raised with `PondOutletLinkRefersToBadInvertElevation` and points at the invert elevation field. A NaN elevation should still produce no warning.